TextDropDown in UICore can't be used as it stands. It has no constructor, so its label and arrow are never created. Any screen that sets a drop-down's selection fails there, which includes Sunlight, Microclimate and Insights. The control needs to build itself and open or close its item list on click, so those screens and their tests work again.

Today TextDropDown declares the fields _textLabel, _arrowIcon, _textOffset and _arrowOffset, and it has a static CreateContent(out Label, out Icon) that builds the StackPanel. Nothing calls CreateContent, though. The label stays null, _items is probably null as well, and the screens that set a selection stop there. The fix is a parameterless constructor. It passes CreateContent's panel to the Button base and keeps the label and icon it outputs. It also creates the item list, subscribes Clicked to OnToggleRequested, hooks StyleManager.ColorChanged, and applies the chrome colors and display text once at the start.

The item list is not a toggle state of the button. So I set the drop-down content factory on the Control, casting to reach it, rather than through any button-level setting. The ColorChanged subscription is never removed in the code I'm writing, so its lifetime probably still needs a look. SearchDropDown gets the same kind of constructor. The screen tests should fold Sunlight and Microclimate into the main screen list and drop the skips, including the one on the Insights group-menu test. Those tests should then confirm that the screens build, lay out and draw.